In the valve type string attribute join dataset, the attribute-required flag can be set but not read back. Callers have to read the raw column to learn whether an attribute is required. The dataset's assignment trigger also records changes under its own valve-specific revision subtype. The other pipe-part attribute datasets are moving to a common user-defined-attribute assignment subtype. The flag should be readable like the other typed columns, and the trigger should use the same shared subtype so revision history is consistent.

Right now `AttributeRequiredFlagID` has only a setter. It casts the `GEN_AttributeRequiredFlag` value to a `Byte` and passes it to `SetColumnValue(mcolAttributeRequiredFlagID, ...)`, and the doc comment calls it write-only. The trigger that runs `dbo.GEN_spUserAttributeAssignmentTrgUpd` on added or modified rows, keyed by `ValveTypeStringAttributePartJoinGUID`, passes `GEN_RevisionSubType.PIPE_Valve_Part_Attribute_Assignment`. The sibling hanger, branch and support attribute datasets are being switched to `UDAAssign` and given a getter at the same time, so this file should match them rather than keep its own variant.

I'll add a getter that reads `GetColumnValue(mcolAttributeRequiredFlagID)`, unboxes it to `Byte`, and casts it to the enum. Unboxing straight to the enum would fail because the column holds a byte. I'll also fix the comment so it no longer says write-only. A DBNull in that column would throw on unboxing; the setter always writes a value, but it's worth a look at how nullable the column is. The trigger only changes its subtype argument; the procedure, row states and key column stay the same. A test should set the flag, read it back, and check that the trigger is built with `UDAAssign`.